The main map button doesn't open the map directly. The user first has to pick a map type, and the apply button stays disabled until they do. Then they must set up a hotels filter. The button should open the map straight away, showing the places nearby, so the map is one tap from the main menu.

Today the map test taps gomap_button and expects DialogMapTypeSelect, with dialog_select_map_type_apply_button disabled. It then chooses the first entry and lands in DialogHotelsFilter. There it picks five stars and an area, confirms, and applies before MapActivity appears. The test encodes that chain of dialogs, so once the main menu goes straight to the map, those steps and assertions no longer describe the app. I'm renaming the test to say the map shows nearby places and dropping the dialog steps. After the tap it should assert MapActivity directly. The marker part of the test stays as it is: the hotel sits inside a cluster until the cluster is tapped, then its popup and details open.

Other paths into gomap_button need a look too. Offline with no downloaded map, the button should probably offer DialogOfflineMaps rather than the map. The settings tests probably cover that.